The panel base class cannot yet support the panels being moved onto it. A floating panel always opens centred on its owner and cannot be placed elsewhere, moved, or returned from its window without being closed. Nothing reports when floating starts or ends. A panel cannot refuse to close while it is busy. A linked caption has no tooltip and no link-style click event. Derived panels have no load notification, cannot tell where the caption text ends, cannot see whether a height animation is running, and share no layout spacing. Derived panels need all of this to work.

Today the base class changes its height through a loop that steps the height when animation is allowed, or sets it in one go. A private m_bChangingHeight flag stops the size-changed handler from treating those intermediate heights as the new expanded height. Derived panels lay out their controls on resize, and they cannot see that flag, so they redo their layout on every animation step. I am renaming it to m_bDoAnimation and making it protected. That lets derived panels skip layout while it is true, and the expanded-height bookkeeping keeps working unchanged. In the same spirit I am giving derived panels a shared set of spacing constants: a left margin of 10, a line gap of 5, a small control width of 80 and a line height of 20. This keeps each panel from hard-coding its own.

FloatPanel currently creates a FloatingPanelForm and centres it on the owner using the form's size. I am splitting it into an overload that takes a screen location. The old signature computes the centre and forwards it. Because that computation now happens before the form exists, it uses the panel's own width and height. That is probably close to the form's size, but the result needs a look. With no owner, the location passed is Point.Empty. Whether that matches where the form used to open depends on the form's StartPosition, which I still have to check. SetNewFloatingPosition simply moves the form while it exists.

Floating needs a notification. I raise FloatingStateChanged through a virtual OnFloatingStateChanged right after m_bIsFloating becomes true, and again in the FormClosed handler after it is cleared. Subscribers therefore always read a consistent IsFloating state. StopFloating is different from Close because the panel must survive. The method detaches the panel from the form by clearing ControlPanel, resets Dock to None and closes the window. To do that it must temporarily force m_bCanBeClosed to true and then restore it. Otherwise the new closing guard would cancel its own close.

That guard is the can-be-closed state. SetCanBeClosedState stores the flag. Close returns early while it is false, and the floating form's FormClosing cancels only when the reason is UserClosing. I limit it to that reason so that system shutdown or owner closing is not blocked. SendCloseEvent is just an alias for Close, kept because callers expect that name.

For the linked caption, a mouse-down on the caption already calls OnHelpClicked. I additionally raise LinkClicked with the LinkLabel handler type so handlers written for a LinkLabel can be attached directly. The arguments carry a null link and the button. The tooltip is created lazily and is updated on mouse move only when its text actually differs. Calling SetToolTip on every move would make it flicker or reset. TextEndPos measures the caption with CreateGraphics from a left offset of m_nRadius / 2 + 2. I must confirm that offset matches what the paint code uses, or the reported position will drift. Load is raised from OnCreateControl, which runs once per control creation.

Tests should pin down the following. Close does nothing while the panel may not be closed, and a user close of the floating form is cancelled. StopFloating still closes the window, leaves the panel alive with Dock None, and restores the previous closable state. FloatingStateChanged fires once on float and once on close, with IsFloating already updated each time. The location overload places the form exactly where asked. m_bDoAnimation is false after a height change, and an external height set while expanded still updates the expanded height.